Several UI entry points each repeat the same few lines to reopen a popup: find any existing child with that name, destroy it, then add a fresh one. That includes the village crafting popup, equip, skill list, level-up page, dungeon confirm layer, and unit action popups. The duplication invites drift. One shared way to replace a named UI child is wanted, so every opener behaves the same.

Right now VillageUIHandler, when it builds the crafting popup, calls transform.Find("CraftingPopup"). If that finds a child, it calls DestroyImmediate on it, then calls gameObject.AddChild("CraftingPopup"). The same find, destroy and add sequence appears almost word for word in UIEquip, UIUnitSkillListHandler, UILevelUpPageHandler, DungeonConfirmLayerHandler and the generic UnitActionPopup.Open<T>. The only difference between them is the child name. The natural home for it is UIBuilder, next to the existing AddChild extension. I'll add a ReplaceChild(parent, name) extension there that keeps DestroyImmediate rather than Destroy. Destroy is deferred, so the old object would still be found by name in the same frame and would sit beside the new one.

Every call site then collapses to ReplaceChild(name), and the chained AddComponent or label calls stay the same. Inside a static extension, DestroyImmediate must be qualified as Object.DestroyImmediate. Only a direct child with that exact name is removed, which matches what Find did before.

A test should pin two cases. After opening twice, the parent has exactly one child with that name. Opening when there is no prior child simply adds one.